The auto-start helper in Welberel.Util opens a handle to the current user's Run registry key every time it sets, checks or clears the auto-start entry, and it never releases that handle. Each call leaks a native registry handle until the garbage collector gets around to finalizing it, and a settings screen that polls the state can pile these up. Every one of these operations should release its registry key as soon as it finishes, on both normal and early-return paths, without any change to what the helpers return or write.

Four static methods in this class touch the Run key under Registry.CurrentUser. SetAutoStart and UnsetAutoStart get their key from CreateSubKey on RUN_LOCATION, and the two IsAutoStartEnabled overloads get theirs from OpenSubKey. Each one stores the RegistryKey in a local and returns without calling Dispose or Close. RegistryKey wraps an OS handle, so those handles stay open until finalization, whatever the method returns. The read-only checks have several early returns, and any explicit close would have to be repeated before each of them.

Wrapping each key in a using block fixes all of these at once. The key is disposed on every exit, including the early `return false` branches and any exception thrown by SetValue, GetValue or DeleteValue. A try/finally with Close would do the same job but is noisier. Calling Close before each return is easy to get wrong the next time someone adds a branch. OpenSubKey can return null, and a using block accepts a null resource and simply skips disposal, so the existing null check can stay as it is inside the block.

The logic itself should not change. IsAutoStartEnabled() still reports whether any value exists under KEY_NAME. The overload still compares that value with exeLocation using Equals. UnsetAutoStart still deletes the value only when it is present, and SetAutoStart still writes the path. A test should run set, check, check-with-path and unset in sequence and confirm the same results as before. It should cover both a missing value and a path that does not match. Ideally it also calls these methods many times in a loop to make sure nothing throws. Callers need no changes, because no signatures change.